Manager access in the UI is scattered. Forms reach ReportManager, DownloadManager, VoiceManager and TransAccountManager directly through the Entity.Managers namespace. We want every caller to go through one central point that controls which managers exist and are set up. That makes initialization and enabling consistent across programs.

In this voices form, BeginGetRequestMTNotes calls ReportManager.GetMTNotesInformation(this._superReport) directly. It can do that because of a using for IxneLia.SharedCodeCS.Entity.Managers. Other forms do the same for patient searches, referring physicians, report files and auto-download. Each one assumes the manager is already usable. Nothing in one place decides which managers a program turns on. A single Managers class in IxneLia.SharedCodeCS.Entity is being introduced. It owns per-manager Enabled flags, initialization, authentication, Grind and Destroy.

For this file I swap the using to IxneLia.SharedCodeCS.Entity and qualify the call as Managers.ReportManager.GetMTNotesInformation. The Completed and Failed handler wiring stays as it is. A naming clash could arise if the old Managers namespace is still imported anywhere, so that using is probably best removed everywhere. Every other caller needs the same treatment. A test should check that the MT-notes request still completes and fails through the same handlers when ReportManager is enabled and initialized through Managers.